Buying a paid content pack unlocks its clothes right away and logs the purchase to Flurry. After the game restarts, though, those clothes can be locked again. The pack's unlocks should be saved when it is granted, the same way coin packs are, so a paid purchase is never lost.

In the store listener, a product found in m_IAPPacks is handled by calling vUse() on the pack and then logging "PurchasedItemPack" to Flurry. Nothing in that branch writes the result to disk. The unlocks exist only in memory until some later save happens, if one happens at all. Coin packs already save when they are granted, so content packs are the odd one out. The simplest fix is to call PersistentData.vSave() right after vUse() in that branch. That matches the coin path and guards against the app being killed just after the purchase. I'd rather not trust a save elsewhere to pick this up, because the timing of such a save is unclear.

The existing test checks the in-memory unlock, that Beret stays locked, and the Flurry event. I'll rename it and add a step that calls Restart() and then checks WitchHat is still unlocked. That pins down that the grant survives a fresh start, not just that it shows up in the current session.